Editing an existing delivery note in the new/modify delivery-note form is broken in two ways. When a saved note is opened for modification and saved again, its carrier is not reliably kept. And modifying a line on a note fails as soon as an entry is selected in the calibre/quality list, because that list actually holds the loadings waiting for delivery, not calibres. Users need to reopen a note, keep its carrier, change a line's quantity or price and save it in place, with the line keeping the calibre/quality text that was on screen.

Today the form's load path sets up the edit mode for packaging and then, only when `blModif` is set, calls `chargerDonneesBonLivraison` to fill the fields from the existing note. The carrier list is loaded by `chargerListeTransporteur` after that. Reloading the list probably replaces the dropdown's items and loses the carrier that the note loading had just selected, so saving writes back an empty or different `Transporteur_BL`. The fix is to load the carrier list first, right after `activerModeEditionEmballage("Consultation")`, so the note's data is applied to a list that is already filled. Nothing else in the order changes: the new-note branch still sets `dateTimeBL` to today, and the form still focuses it at the end.

The second problem is in the line editing code. Both the branch that updates `lblCourant` in place and the branch that builds `ligneBL` cast `bindingSourceCalibres.Current` to `CalibreProduit` to read `Nom`, and, when `amSynchronisationCondiGest` is "oui", `CodeCalibre` and `Id_condiGest`. That binding source is bound to `Chargement_Olive` items, so the cast throws whenever something is selected. When nothing is selected it would be null and `calibre.Nom` would throw anyway. So those branches cannot work as written.

I could re-bind the source to calibres or look up a `CalibreProduit` by name. But the list is meant to show pending loadings, and rebinding would break that. There is also no reliable mapping from a loading to a CondiGest calibre. So I store what the user sees, `dropDownListCalibreQualite.Text`, in `Calibre_qualite_lbl`, and drop the CondiGest calibre code and id for these lines. A new line probably does the same already, so edited and new lines end up alike. The cost is that an edited line no longer carries CondiGest calibre identifiers even with sync on. Lines that were saved earlier with those codes will probably keep their old values, because the in-place update no longer touches those fields. I should check whether the CondiGest sync tolerates lines without a code. If the text is empty, the line simply gets an empty calibre, and that no longer crashes.

Tests should open an unvalidated note that has a carrier from the notes list, save it with no messages, reload, and check that `Transporteur_BL` is unchanged. A second test should change the quantity of an existing line on an edited note, confirm the single prompt, and assert that the line is updated in place rather than duplicated, with totals recomputed from quantity times unit price.